The generated equality and hashing helpers in Tabbles_decl use names that do not match the types they work on. The tag‑7 branch of the "version you have bought" union casts to a pro‑v5 case name unlike its sibling cases, and the hash for suggestedTabblesComputationResult reads fields by short letter names instead of the record's real field names. These helpers should refer to the actual case and field names, so the project builds and the code is readable. Equality and hash results must stay exactly as they are today.

Three places in this file handle the tag‑7 case of tabbles_version_you_have_bought_partial: the hash function, and two equality paths, one comparing against a typed "that" and one against "obj". In all three, tag 7 casts to OwnedProV5Version. The neighbouring cases use the Tvp_ naming scheme, for example Tvp_corporate_v5 at tag 6 and Tvp_basic_v5 at tag 8. The pro case is probably declared as Tvp_pro_v5, in which case these casts refer to a type that does not exist. In GetSuggestedTabblesHashCode the folds read _this.si, sh, sg, sf, se, sc, sb and sa. Those look like placeholder names rather than the record's real fields, and it is unclear why sd is skipped.

The fix is to point the existing code at the real names. Tag 7 casts to Tvp_pro_v5 in the hash and in both equality methods. The eight hash folds read _stcrTabblesInWs, _stcrInitDataOfTabble, _stcrChildrenOf2, _stcrAllSuggestedNodes2, _stcrParentsOfIncludingWs2, _stcrAllSuggestedNodes, _stcrParentsOfIncludingWs and _stcrChildrenOf. I am matching the generic type arguments already on each fold: a HashSet<phTabble>, a Dictionary<phTabble, initTabbleElementData>, and so on. The pairing therefore follows from the types as well as the order, and I should check it against the record declaration. The related type in the other file already makes the same move, from sq..sj to tabblesInWs, initDataOfTabble, childrenOf2 and the rest. The slot order is the same in both files, which is a useful cross‑check.

I could instead rename the declarations to match these call sites. That would break the Tvp_ pattern the union already follows and would ripple out to every other user of those types. A second option is to drop the hand‑written members and route everything through the StructuralUnion helper, which works by reflection. I am not taking that route. That helper seeds the hash with the tag and walks the fields base‑first in reflection order, so the hash values would change. It also costs a reflection lookup on every call. The hand‑written folds keep the exact sequence the rest of the code expects.

The order of the folds is what matters most. Each step computes -1640531527 plus the field hash plus (a << 6) plus (a >> 2), int arithmetic wraps, and a starts at 0. Swapping two fields would silently change every hash value even though everything still compiles. So I keep the eight lines in their current order and change only the member each line reads. For tag 7 the behaviour stays the same: a is set to 7, a null item contributes 0, and string.Equals compares the item fields. Once the casts are renamed, the equality paths match the shape of cases 6 and 8 exactly.

Other parts of the project probably still use OwnedProV5Version or the letter‑named fields, for instance pattern matches, constructors or CompareTo members. I need to search the whole project for both sets of old names so that nothing is left pointing at a name that will not exist. The comment in the other file's hash function reads oddly near the word childrenOf2, and I should look at it while I am there.

A test should build two Tvp_pro_v5 values with the same item and check that they are equal and have equal hashes. It should also check that a Tvp_pro_v5 and a Tvp_basic_v5 with the same item are not equal. For suggestedTabblesComputationResult, the test should build two results with identical contents and assert equal hashes, then change one field at a time and expect a different hash. Ideally it also compares against a hash value recorded before the rename, to pin the fold order.